The test harness that drives the column dialog can't exercise the real validation rules. Typing a value and calling form.Validate() does not behave the way a user leaving the box does. Also, when a message box lacks the button a test queued, the harness throws instead of closing the box. Typed-dimension tests need real leave-and-validate behaviour, and a missing answer button should be reported clearly.

Right now Type focuses the text box, sets its text and calls form.Validate(). That doesn't move focus the way a user tabbing away does, so the dimension checks aren't driven like a real leave. The new rule tests need this: rejecting a negative, asking Yes/No below the minimum width, keeping symmetric pairs in step. I'll move focus to the form's Help button instead. Help is probably a button that doesn't close the dialog, unlike OK or Cancel, so leaving the box for it should trigger validation without ending the run. I still need to check that every form used here has a button named "Help".

In the message-box handler, First throws on the hook when no button's text matches the queued answer. That happens, for example, when a test queues Yes for an OK-only box, and the exception can leave the box hanging. I'll take the first non-null button whose text matches. If none matches, I'll record the first such mismatch in Failure, naming the wanted answer and the last message, then click the first available button so the dialog carries on. A test should queue a wrong answer and assert that Failure is set.